In the SubPriceDetail price-card detail window, live quote updates stop for good once the window has been hidden. Hiding it unregisters the real-time quote handler, which is fine, but showing it again never brings the updates back. The window keeps displaying stale totals until it is closed and reopened. When the window becomes visible again, live ticks should resume on top of the already-loaded history. A window that is shown while its history is still loading should not end up processing each tick twice.

Right now the visibility handler unregisters the `List<QuoteGoods>` handler for `MessengerTokens.ReceiveRealTimeQuote` when the window becomes hidden. In the visible branch it only builds a `goods` list containing `_quoteGoods` and then does nothing with it. The only places that register the handler are the two loading paths. Each of them loads history, sets `DataSourse = InitData(...)`, and then registers an inline lambda that applies live ticks on top of those history totals. Because that lambda is anonymous, the visibility code has nothing to re-register, so updates never come back after the first hide.

My fix is to keep a reference to the handler the loading task creates, in a field `_receiveRealTimeQuote`. I assign it inline in both registration calls so the lambda bodies stay as they are. When the window becomes visible, I re-register that same delegate. The alternative would be to rerun the loading path on show. That would refetch history from the server and rebuild `DataSourse`, which is heavier and would discard the accumulated totals. Re-registering the existing closure keeps it working against the same state.

There are ordering edge cases. If the window is shown before loading has finished, the field is still null and I skip re-registering; the loading task registers it later. If the loading task registered while the window was visible and a visibility change to true arrives anyway, a plain Register would attach a second subscription and each tick would be counted twice. I unregister for the token first and then register, so that case cannot happen. The loading path itself still has no guard against registering twice. The window could be hidden while loading is in flight, and then the late registration would run while the window is hidden. Those paths probably need a look separately. The unused `goods` list can stay for now.

A test should cover several sequences. First, loading completes, then hide, then show: exactly one handler should be active, and a published quote should update the totals once. Second, show twice in a row: there should still be a single handler. Third, a show before loading completes should not throw and should leave the loading task's registration as the only one.